Popups that open at the mouse position appear in the wrong place on secondary monitors. They get pushed back too far, or not at all, when the monitor does not start at the origin. They should stay on whichever screen the form is on, near its right and bottom edges.

The helper takes Control.MousePosition, which is in virtual-screen coordinates. It compares that against Screen.FromControl(this).Bounds.Width and Height, which are sizes, not positions. On the primary monitor the two coincide because Bounds starts at zero. On a monitor placed to the right of or below the primary, though, the check fires almost always, and the clamped value (Width minus the control width minus 50) moves the popup back onto the primary screen. For a monitor at negative coordinates the check may never fire. Using Bounds.Right and Bounds.Bottom both as the limit and as the base for the pulled-back coordinate fixes this while keeping the existing 50 and 75 margins.

I am not rewriting this with Screen.WorkingArea or a shared helper. I want the smallest behaviour-preserving fix. The same getLocation pattern is copied across many forms, and each copy needs the identical edit. Other copies in the project still need a search. The left and top edges stay unclamped, as before. A test should check that on a screen whose Bounds has a nonzero X or Y, a point near the right or bottom edge lands inside that screen.